Reading the logger a second time on the same MeasurementSensorReading instance does not work reliably over the serial (VCP) port or the FTDI path. This is what happens when an earlier status wait timed out. The second read should behave like the first and return a measurement. It should not be cut short by leftover state from the first read.

Both Read and Read_comport wait for the full 80-byte status answer by sleeping 50 ms per pass. They give up when the MAXROUND field reaches 5. That field is only ever incremented and is never reset. A second call on the same instance therefore starts from whatever count the first call left. Once MAXROUND is already past 5, the equality check never fires again, so the wait no longer stops as intended. The fix is to set MAXROUND to 0 right before each wait loop, in both the FTDI and serial paths. I'm keeping the field rather than turning it into a local, to stay close to the existing structure. The retry loop needs a look as well. At round 10 it drops readData even when the status checked out on that same pass, so I'm guarding it with go == false. That way an answer that validates on the last pass is kept.

In the VCP test I'll keep the reading instance and read once normally. Then I'll set MAXROUND to 5 through reflection to simulate a timed-out wait and read again, asserting a non-null measurement. The FTDI test gets the same treatment.